The device enumeration passes a bare 0x04 as the string option when it asks the CP2110 library for each device's identifying string. Readers cannot tell which string that selects or why it is used for device keys. The call sites and the key documentation should say plainly that the serial string is requested, so the device key format can be understood and checked without the library's header.

In two places UsbHidApi calls SLABHIDMethod.CsHidUart_GetString with 0x04 as the options argument and appends the returned string to "VVVV-PPPP-" to form the device key. The first loop checks the return status. The second ignores it, so a failed call leaves the key built from whatever the buffer holds. The doc comment on the key map describes the suffix as "the device string for option 0x04", which tells the reader nothing. The same magic-number style shows up elsewhere too: the read time-out status 0x12 and the UART config defaults. Those are being moved to named SLABHIDDefine values, so I want the key code to match. The value 0x04 corresponds to HID_UART_GET_SERIAL_STR, so I reference that constant and don't add a local one. A local constant would duplicate the define and could drift from it.

Behaviour must not change. The argument value stays the same, so the keys are identical and existing lookups through events and GetDevice keep working. I leave the unchecked status in the second loop as it is and make no behaviour change there. I also update the key-map summary and the CsHidUart_GetString doc, which mentions 0x04, to refer to the serial string. A test should assert that keys produced for a known device still equal "VVVV-PPPP-" plus its serial, with VID and PID as four-digit uppercase hex.